The SQL Server test class repeats itself. The Kerberos connection test builds its fresh database and connection settings inline. It copies almost word for word the setup that the other tests already share. The only difference is the authentication part of the connection string. I'd like every test that needs a new SQL Server database to go through the same setup path, with the sa account staying the default. Then a change to the setup only has to happen in one place.

Right now NouvelleBaseSql creates a database with a random "GC" + GUID name through oServeur.NouvelleBase. It sets type_source_donnee to "SQL" and writes a ChaineConnexion that hard-codes Data Source=.\SQLEXPRESS, the catalog, and sa/secret SQL authentication. Connexion_Windows_par_Kerberos can't use it because it needs Integrated Security=True. So it repeats those four steps itself and only changes the tail of the connection string. If the data source or the way bases are named ever changes, this copy will drift.

I'll give NouvelleBaseSql an optional string parameter. It holds everything after the Initial Catalog segment and defaults to "Integrated Security=False;User Id=sa;Password=secret". That keeps every existing caller producing exactly the same string it does today. The Kerberos test then calls the helper with "Integrated Security=True;" after DemarrerRoyaume, which gives the same string it builds now, trailing semicolon included. I considered an overload or a boolean "windows" flag instead. A free-form suffix is simpler, and it lets later tests try other options without touching the helper again. The doc comment should mention the sa default. There's nothing new to pin down in a test. The Kerberos test should still assert an empty client list, and the existing sa-based tests should behave exactly as they do now.